The save store's accessors go by opaque names: dxe, dxh, dxa, dwy, dxd and dxg. Reading any code that writes or reads ini sections means guessing which call stores a string and which stores a number. Calls across the tournament code and the tests should say what they read or write, with names that give the value's type. Saved values and their keys must stay exactly the same.

Right now TournamentData writes its sections through calls that give no hint of the value type. bam records "LastScreen" in "WT_Intern" with dxe. bcm writes "BnkNum", "Week", "Prize" and "Entered" with dxh, and "TrnName" with dxe. The store already has one readable member, SetBool, which ShowMessage uses next to dxe. So the clearest fix is to give the rest the same type-named form. The mapping follows from the arguments. dxe takes strings, so it becomes SetString. dxh takes doubles or ints, so SetDouble. dxg takes ulongs, so SetULong. dxa reads ints, so GetInt. dwy reads strings, so GetString. dxd reads floats with a default, so GetFloat. I keep every argument as it is, including the extra bool on GetInt, so no stored key or value changes.

This is a rename across the whole codebase, not a local fix. A wrapper around the old names would only add a layer. Every caller has to move together: PostEvent, GetBalance, NotifyMode, ShowMessage, the sponsor writer, the board's "LastResult", and the ScreensTests assertions, plus probably other callers I still need to grep for. The existing tests already pin down the behaviour. They check that "TrnName" reads back "Melbourne Open" and that "BnkNum" reads -1 for an empty slot. With the new names they should pass unchanged, and that is the check I need.